The heartbeat monitor sends alert emails through a mail helper that keeps the message in static fields. When two checks raise an alert at about the same moment, for example a stale export file and a stopped service, one email can go out with the subject of one alert and the body of the other. The same can happen with the recipient or other settings. Support staff then get misleading alerts. Each alert email must go out whole, with the subject, body and settings that its own check set, however many checks fire at once.

Right now both alert paths, the export-file age check and the service status check, write straight into SendMail's static properties: fromAddress, toAddress, host, networkId, networkPW, subject and body. Then they call SendMail.sendMail(). Nothing stops another thread from writing those properties between one caller's writes and its send. So a message can leave with a mix of fields from two alerts. SendMail's own doc comment already warns about this. I take that to mean these checks really do run at the same time, though I still need to look at how they are scheduled.

The tidier fix would be to pass the message into sendMail as parameters, or to build a per-call message object, so there is no shared state at all. That changes SendMail's public surface and every caller, and there may be more callers than these two. I'd rather keep the change small. I'll give SendMail one public static readonly object, thisLock. Each caller takes it for the whole set-and-send sequence, and that serializes access to the shared fields. The doc comment should then say the reverse of what it says now: callers hold thisLock while setting fields and sending, so messages don't mix.

The lock has to cover the sendMail() call as well as the assignments. If it released before sending, another thread could overwrite subject or body while the first send is still reading them. Holding a lock across a network send means a slow SMTP server stalls any other alert waiting on it. For an occasional heartbeat alert that's acceptable. In the file-age path, regData.updateTimeStamp() stays outside the lock, as it is today. The lock only guards what touches SendMail. The protection only works if every caller takes the lock, so I need to search the project for any other place that sets SendMail fields or calls sendMail and wrap those too.

A test should pin down that concurrent senders never mix fields. It could start many threads, each setting a distinct subject and body under thisLock, with the send stubbed to record a snapshot of the fields. Then it checks that each recorded subject pairs with its matching body and that none are lost or duplicated.